A credit card payment recorded as a pre-authorization is missed by the session's approved pre-authorization and card authorization lookups. Authorize, PreAuth and PreAuthorization all mean the same operation, as Sale and Purchase do, but compare unequal. Code should treat synonymous transaction types as one.

Right now TransactionType gives the synonyms their own numbers: Authorize is 6, Sale is 9 and PreAuth is 32, each apart from PreAuthorization and Purchase. A check that tests for one spelling misses a payment tagged with another. That is probably why an approved card payment typed PreAuthorization does not come back from GetApprovedPreAuthorization or GetApprovedCreditCardAuthorizationList. I could add more comparisons at every call site. Instead I alias the names in the enum: Authorize and PreAuth get the value of PreAuthorization, and Sale gets the value of Purchase. Then equality and switch logic agree everywhere at once. I apply the same idea to the sibling enum in Renrotec.DAL.DTO, where Sales and Normal alias Sale and Return aliases Refund.

Edge cases need a look. Any switch with separate case labels for two aliased names stops compiling and has to be merged. Rows or messages that already store 6, 9 or 32 no longer match a named member. ToString on an aliased value may return either name. EnumMember serialization of duplicate values should be checked too. A test should pin that an approved CreditCard payment typed PreAuthorization is accepted by AddAuthorization and then appears in both session lookups. It should also check that the PPI condition code still gives 5 for a swipe entry and 6 for a manual one.